The client's EMR web service proxy cannot save changes to care group templates, because it has no call for the server's care group template update operation. Client screens that edit care group templates need a way to send their edits back to the server.

The partial EMR proxy class wraps each server operation in a SOAP method. Each method carries a SoapDocumentMethodAttribute in the tempuri.org namespace and calls Invoke with its arguments, with Key always passed last. There is no method for EMRCareGroupTemplate_Update, so a client form has nothing to call. I'll add one that follows the same pattern as its neighbours such as EMRWFInsertQueue. It takes the edited DataSet as dsUpdate and the Key, and returns the int from results[0], which is probably a status or a count of affected rows.

I'm writing it by hand in the same shape rather than regenerating the whole proxy. That keeps this partial class consistent with the other hand-maintained additions that are going in alongside it. The action name, parameter names and order must match the server's web method exactly, or the wrapped literal binding won't bind them. That still needs a check against the service. A test should call the method against the service with a modified DataSet and confirm that the returned int and the saved data are correct.